In the drive browser dialog, collapsing a node whose drive root can't be selected always lets focus land on that node and skips the next selection pruning. This happens even when focus was elsewhere, so selection state gets loosened for no reason. The bypass should apply only when the collapse really moves focus.

Right now the collapse handler takes the drive root with GetDriveNode. If CanBeSelected(root) is false, it sets m_canBeFocused and m_canBeDeselect to true. Those flags exist so the collapse can move focus onto the collapsed node and the later focus and selection handlers will accept it. But the flags get set on every such collapse, even when the focused node is somewhere else entirely. Because nothing consumes them right away, they stay armed and probably let a later, unrelated focus or deselect get through that should have been pruned.

Focus only moves because of a collapse when the focused node is a descendant of the node being collapsed. So I'll arm the flags only in that case. A small helper walks up from m_treeList.FocusedNode's parent through each ParentNode and compares against e.Node. Starting at the parent leaves out the case where the collapsed node already has focus, since focus doesn't move then. A null focused node just returns false.

I'd rather do this than try to clear the flags later, because it decides right at the source. Tests should cover three cases: collapsing with focus inside the node sets the flags, collapsing with focus outside does not, and collapsing the focused node itself does not.